The test helper that builds fake machines leaves every machine directory behind in the temp folder, so disk images pile up across a test run. Each new machine should replace the previous one. The helper should also let callers pass more machine settings than a style and disk size, such as a fill amount.

Today Machine.Make builds a unique directory straight under the temp path for each call. It passes the style and a diskMiB default to make-machine.sh and never deletes anything. Every test leaves its image behind. Tests run one machine at a time, so I can keep all machines under a single parent directory and wipe that parent at the start of each Make. That is simpler than making every test clean up after itself, and it also clears leftovers from a crashed run. The existence check and the recursive delete together handle a missing or half-built tree.

The new AgentTests want a fill size as well as a disk size. Instead of adding one parameter for each setting, I let style carry a space-separated argument string and pass it to the script as it is. That means the directory name must use only the first word, style.Split(' ')[0]. The script probably needs a look to confirm it reads disk and fill as extra positional arguments. Callers that relied on the old diskMiB parameter have to append the size to style. A test should check that a second Make removes the first machine's directory.